Saving people to tblLice does not reliably report failure. When the write inside the transaction fails, for example because a name is longer than the column allows, SaveLice rolls back and shows a message but still returns true. A failure while clearing the old active flag leaves the transaction neither committed nor rolled back. When inserting a collection, one bad row leaves the open transaction in the same state, and the caller gets no result at all. Any failed write should roll back completely and return false, so callers can tell that nothing was saved.

In SaveLice, bRetVal starts true and is set to false only in the outer catch. The inner try around comSel.ExecuteNonQuery and Commit catches its own exception, rolls back and shows the message, but it leaves bRetVal alone, so a failed insert or update still returns true. SetAktivnaN runs before that inner try. Its comment says it shares the transaction so the flag reset and the new active record commit or roll back together. In practice, if SetAktivnaN throws, control goes straight to the outer catch. No Rollback is called, so the intended all-or-nothing behaviour does not hold. InsertLice is void and never reports anything to its caller. A failing ExecuteNonQuery inside the loop skips both the commit and any rollback, as its own comment admits. A failing Commit is rolled back, but the caller is never told.

For SaveLice, I move the bUpdate block, together with SetAktivnaN, inside the existing inner try. Its failure then gets the same Rollback as a failing write. That is the smallest change that makes the comment true, and it avoids adding a second rollback path. In the inner catch I set bRetVal to false. I also narrow the outer catch's comment to the SELECT and BeginTransaction, since those are the errors that can still reach it. I update the method summary to say that any failed step returns false and a failed write is rolled back.

For InsertLice, I change the return type to bool and use a bRetVal that both catches set to false. For a row that fails inside the loop, one option is to record the failure and skip the commit. That would spread state across the loop, though, and the outer catch already shows the message and marks the failure. So I wrap the single ExecuteNonQuery in a small try: on failure it calls Rollback and rethrows. The loop stops at the first bad row and the commit is never reached. The outer catch then reports the error and returns false, and no row from the batch is written. Going from void to bool still compiles for callers that ignore the result, but callers probably ought to start checking it. That still needs a look across the project. The summary gains a sentence saying false means the transaction was rolled back and nothing was written.

Some edge cases need thought. After a rollback in the loop, the line that sets transExecute to null is skipped, which does no harm because the variable is local. A rollback in the loop and a failed Commit are never both reached for the same batch, so Rollback is not called twice. In SaveLice, bUpdate is reset only after SetAktivnaN succeeds, which is unchanged.

The test should cover the real failure. A name of 51 characters is probably beyond the column limit. Saving a person with such a name, probably through CLice.Save reaching SaveLice, must return false and leave no row. For the batch case, two people are saved, then copied under new codes in a collection where one has the over-long name. After InsertLice, even the valid copy must be absent. In both cases the message box has to be closed automatically so the test does not hang.